When the player continues after a game over, the bricks that get cleared are picked by comparing the row index against the column count. So the wrong rows are removed whenever the board isn't square. Continuing should reliably clear the bottom three rows of the playfield.

In the loop that builds bricksToRemove, each brick's x field holds its row index, since bricks are built as NewBrick(row, column). The condition keeps bricks whose x lies between countOfColumns - 1 and countOfColumns + 1. That mixes a row index with the column count. The old comment assumes row values run from 0 to countOfColumns + 1, which only makes sense if the grid has that shape. On a board where countOfRows differs, this picks rows in the middle, or rows that don't exist, instead of the ones at the bottom.

I'll base the bounds on playgroundSetting.countOfRows. The range becomes countOfRows - 3 through countOfRows - 1, which is exactly three rows. This assumes rows are indexed from zero with the bottom row at countOfRows - 1, and I should still check that against where bricks are placed. I'll also rewrite the comment to say what continuing does. A test should use non-square boards and check that only bricks in the last three row indices are removed.